Several text lookups in the structural calculation app return their own key name, not a usable value, and the program breaks wherever it relies on them. The DXF save dialog and the building open dialog get filters that are not valid. Folder paths are split on a word, not the path separator. Project and lock files get the wrong extensions. The default click distance and the deterioration factors 1.00 and 0.70 read back as zero. These lookups should return working values, so that opening, saving, DXF export, locking and the factor displays behave correctly.

Right now each of these functions in StructuralCalc returns its own name as a string. ioz gives "ioz", ipc gives "ipc", and oqw gives "oqw". nqf and PathSeparator return their names, CadFileExtension and LockFileExtension return theirs, and oft and ofn return bare words. Text is fine where it is only displayed, but these values are parsed or used structurally. Val of "ioz" or "ipc" is 0, so a factor label that starts at 1 or is clamped at 0.7 reads back as 0. The trap distance read from "oqw" is 0 too. A FileDialog.Filter set to "ofn" without a pipe is rejected, and ExportDxfClick assigns Messages.ofn() to SaveFileDialog1.Filter before showing the dialog. Splitting a dropped or opened path on "PathSeparator" or "nqf" never finds the folder.

I'll give each one the smallest real value its callers need. The factors become "1.00" and "0.70", so Val reads them as 1 and 0.7. The trap default becomes "50", which fits the settings dialog keeping it at 50 or more. Both separators return IO.Path.DirectorySeparatorChar. That is a Char, but it widens to String in the return, and it follows the running system so I don't hard-code a backslash. CadFileExtension is ".ltc" and LockFileExtension is ".zaj", which should probably match npw and npx. I still need to check those two so the pairs can't drift apart. For the two filters I keep the existing word as the description and add the pattern, giving "oft|*.ltc" and "ofn|*.dxf". That makes them valid without deciding the display text here.

Edge cases. I'll leave the description halves of the filters alone. Whatever else still returns a placeholder key probably needs the same look wherever it is parsed, which is a wider sweep than this. I also need to confirm that the extension values include the leading dot, as callers that append or compare them expect.

Tests should cover saving a new building through the toolbar to a .ltc path and opening it again. They should check that DXF export, for the current floor and for all floors, writes files instead of failing on the filter. They should also check that the settings round-trip and that factor labels read back as 1 and 0.7.